The engine test fixture starts the WorkerEngine against a database that holds only leftover actions, so there is no test of how the engine treats a job stored by a previous run. Seed such a job before start-up, so that tests can check the JobEngine picks up and handles an existing, enabled job rather than only fresh ones.

Right now the fixture seeds a tenant and a set of leftover actions in Inprogress, Wait4Canceling and Open states, saves them with ActionsSetOrUpdateAsync, and then calls WorkerEngine.StartAsync. That covers recovery of half-done actions but not of jobs. The new automation and job tests need a known job row to exist before start-up so they can look at what the JobEngine does with it.

I'll keep the job's Guid in a public static readonly field beside SceneId so the tests can find the row by id. I'll store it through Repository.JobsSetOrUpdateAsync rather than inserting through the DbContext, which matches how the leftover actions go in. The job is named "Database clean-up", is enabled, has ReScheduleInMinutes of 1440 and a NextRunUtc one day ahead, so it should not be due during a test run. A test can then assert whether start-up keeps, overwrites or reschedules it. Whether the engine seeds a job of the same name on its own still needs a look.